When several candidate game files are found, GameSearcher returns the one with the oldest operation date, not the most recent one, so users can get a stale install path. It should pick the newest. Hashing a game file should also stop leaving undisposed SHA256 instances behind.

Where `files.Count > 0`, the selection returns the first entry whose `OperationDate.Ticks` equals `files.Min(...)`. That means the oldest operation date wins. The most recently used or modified location is what people actually expect, so the comparison has to use `Max`. Ties still resolve to the first matching entry in list order, which is fine. The aggregate is still recomputed inside the lambda on every element. That is quadratic, but the lists are small, so I leave it alone. A test should supply two or three entries with distinct dates and check that the path with the latest date comes back.

Separately, the release-hash check creates a SHA256 through `Create()` and never disposes it. The static `SHA256.HashData(stream)` computes the same hash from the stream with no instance to manage, and the Base64 comparison against `releaseHashes12` stays the same. In ModFilesUnpacker the hasher is reused across files, so there a `using` declaration fits better than the static call.